The main form's search is broken: it does not build, because it refers to show-format values that do not match the ones the rest of the app uses. Searching should again work in both the CAD parts view and the parts stock view.

Searching switches on `_ShowFormat` and routes to `Searching_CadStarParts` or `Searching_PartsStock`. Its cases name `MyShowFormat.CadStarPart` and `MyShowFormat.PartStock`. Every other caller names `CadstarParts` and `Partstock`. VB ignores case, so `PartStock` still resolves, but `CadStarPart` lacks the trailing "s" and matches no member. The field `_ShowFormat` and the `ShowFormat` property are typed as `FormColumnMapping.MyShowFormat`, and the connect, tree-build and other callers set and compare that type. So the Select must qualify its cases with `FormColumnMapping.MyShowFormat` and use the `CadstarParts`/`Partstock` names.

I could keep a local enum in FormMain instead, but that would leave two enums for the same idea and need conversions wherever forms exchange the format. Any other value still falls through and returns Nothing, and callers already have to handle that. A test should set ShowFormat to each value and check, with OnlyReturnSQL_String set, that the returned SQL searches from the CAD parts table or from PartsStock respectively.